For a rectangular hollow section in pure bending with class-3 webs and class-1 or class-2 flanges, the reduced characteristic moment resistance deducts only one web's ineffective part, although an RHS has two webs. My_Rk and Mz_Rk therefore come out too high, which is unconservative. The resistance about either axis should subtract the ineffective portion of both webs, so slender-webbed RHS members are no longer overrated.

When the clear web depth beta (height minus three wall thicknesses) exceeds 80·epsilon·t, with epsilon computed as lambda_e, the RHS branch reduces W_pl. It subtracts t·beta²/4 and adds back 20·epsilon·t²·beta. That is the plastic modulus lost by one web when only the parts within 20·epsilon·t of its ends stay effective. In symmetric bending both webs are equally slender and both lose that middle part, so the deduction has to be taken twice.

I will rewrite both the My and the Mz branches as W_pl minus twice the grouped term, t·beta²/4 minus 20·epsilon·t²·beta. Keeping the term in brackets makes the per-web meaning obvious and avoids the sign slip that the old ungrouped form invites. I am not touching the threshold: at exactly 80·epsilon·t the bracket is zero, so the switch to plain W_pl·fy stays continuous. The guards for pure bending only, and the class conditions, also stay as they are. For Mz the code reuses the same beta on a section turned on its side, and that is consistent because the height and width arguments swap. I will extend the comment so it says that both webs lose their ineffective part.

A test should take an RHS 400×150×4 in S235 with the Eurocode method and pure bending. Its beta is 388 mm, above 80·t = 320 mm. The test should assert that My_Rk equals (W_y_pl − 2(t·beta²/4 − 20·t²·beta))·fy. It should then repeat with the section turned so the same check covers Mz_Rk against W_z_pl.